Package promotion images are looked up next to the path in SeltariaManager's data version string, and nothing is returned when that string is empty. The images actually live in a Package folder under the asset bundle data folder, so the URL should be built from there.

Right now GetPackageUrlPath takes MonoSingleton<SeltariaManager>.Instance.SeltariaDataVersion, returns an empty string if it is null or empty, and otherwise cuts it at the last '/' to get a base folder, then appends Package/{key}.png. That ties package images to where one version string happens to point. If that value is missing, not yet set, or has a different shape, the URL is empty or wrong. The place we actually host data is the folder AssetBundleManager.VersionURL names, the same folder that holds BundleList.json, so I'll build the path straight from it as VersionURL/Package/key.png.

This drops both the empty-string guard and the substring trimming. VersionURL is probably already a folder and not a file path, which is worth confirming, and whether it can ever end in a slash. Callers that checked for an empty result may need a look. A test should check that for a known VersionURL and key, the result is exactly that folder plus /Package/key.png.